On the system settings page, several check boxes do nothing when tapped. The no-battery-check option never reaches the registry. The options for showing AM/PM in the clock, turning off the hx4700 touch pad, and allowing the photo editor in the HTC Magician Album have check boxes but write nothing. Each one should store its setting when tapped, with the same meaning that is read back when the page opens. Each should also mark the registry as changed, so the user is told a reset is needed. Today these options look available but have no effect.

CheckBoxEx24_Click already has the logic for NoBatteryCheck, including the inversion where checking writes 0. But the sub has no Handles clause, so nothing calls it and the tap is lost. The same wiring gap probably affects ButtonEx6 in the companion file, which I am also fixing. CheckBox1, CheckBox2 and CheckBox3 have no click handlers at all. I am adding a Handles clause to CheckBoxEx24_Click rather than wiring it by hand in the form's constructor, because every working handler on this page already uses the Handles form.

For the three new options I follow the neighbouring handlers. The AM/PM option writes the string values S1159 "AM" and S2359 "PM" under nls\overrides through an OpenNETCF RegistryKey, then closes the key. When unchecked, it deletes both values. CheckStatus decides the box state only from whether S1159 exists, so leaving S2359 behind would not show up in the UI, but it would leave a stray designator, so I delete both. The hx4700 NavPoint OperationMode and the Album DisableEditor Disable value are dwords, so Registry.SetInt fits. OperationMode is 6 to turn the pad off and 1 for its normal mode. Disable is inverted: checked writes 0 so the editor is allowed. Every handler sets RegChd = True, like the others on the page, so the reset prompt appears.

One edge case is unchecking the AM/PM box when the values are absent, which is possible if the registry was changed elsewhere. I still need to check how DeleteValue behaves when a value is missing. The tests should pin down several things: the AM/PM values are created on check and both are gone on uncheck; the box reads back correctly after reopening the form; the OperationMode and Disable values hold the right dwords for each state; CheckBoxEx24 now writes NoBatteryCheck; and RegChd turns true after each click.